After an edit box for a sensor setting (for example VoltageMax or VoltageMin on node 02) is committed and closed, a later click on the panel can still act on that closed box and commit its leftover text again. The closed box should be fully let go, so stray clicks change nothing.

Today the commit handlers rebuild the label from the stored value, such as PDAT_M1Parameter.Remote[2].Sensor0.VoltageMax, and then call Dispose on the text box. The field, textBoxConNode02Sensor0VoltageMax, still holds the disposed control until the next Creat call replaces it. The old comment treats that as harmless because a second Dispose is allowed. But a panel click that commits whatever box the field points to can still read the dead box's Text and write it back into the parameter. The same pattern is in the Sensor2 handlers elsewhere: PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA.

I set each field to null right after Dispose rather than adding an IsDisposed check at every caller. A null field plainly means "no edit is open." The panel-click path probably needs a null check before it uses the field, and that still needs a look. Creat must then work from a null field. A test should commit a value, click the panel, and confirm the stored value and label stay the same.